In the GridEX calendar drop-down, selecting a date range with a maximum interval set does not respect the limit. With no anchor, the selection extends one day past the maximum. With an anchor, the range gets clamped on the wrong side. The day-header width can also come out too narrow for the widest day name, and a few GDI objects are never released. Selections should honor the configured maximum exactly.

When the selected interval exceeds _maxIntervalSelection and rangeStart is null, the code sets aux.End to aux.Start plus _maxIntervalSelection days. Since both ends count, that yields one day too many. It needs _maxIntervalSelection-1, matching the other branches, which already subtract one. The anchored branch is also inverted. It moves aux.Start back from rangeStart when Compare(rangeStart, aux.Start) is negative, but that case means the anchor lies before the start. Pulling the start back only makes sense when the anchor comes after aux.Start, so the test should be greater than zero. The companion range-clamping code (rangeAnchor, maxSelectionDays) needs the identical correction so both calendars behave the same. A test should pin that a drag from the anchor in either direction gives exactly the maximum number of days, anchored at rangeStart, and that an unanchored selection also spans exactly that count.

Two smaller things share the file. The day-label measurement compares size.Width+4 against labelWidth but then stores only +2, so the width is undersized and the check keeps firing. It should store +4. The cancel-button StringFormat and the Region passed to Invalidate are never disposed, so each paint or refresh leaks a handle. I'll dispose both right after use. Invalidate does not hold onto the region, so this is fine.